Converting a local DateTime to an epoch value gives the wrong number: it is measured from local midnight 1970 rather than UTC, so it is off by the machine's UTC offset. The same instant should give the same epoch value whatever its kind or the host's time zone.

Today ToMillis builds the 1970 epoch with the input's own Kind and subtracts it directly. For a Local value this measures from local midnight, so the result shifts by the zone offset. The fix is to convert a Local input with ToUniversalTime before subtracting. Unspecified and Utc inputs are left as they are and read as UTC. I keep the epoch built with p_date.Kind. DateTime subtraction works on ticks and ignores Kind, so pairing a converted UTC value with a Local-kind epoch still gives the right span. The comment above it must now say that local values are turned to UTC.

The test should pin a round trip. Take an epoch value, turn it into a DateTime with FromEpoch, call ToLocalTime, and check that ToEpoch returns the same number. This probably goes through ToMillis, which I still need to confirm. The host zone must be set to one with a non-zero offset, or the old bug passes unnoticed. I use Asia/Tokyo through the TZ variable, which has no daylight saving to blur the result. I clear TimeZoneInfo's cache, and restore both TZ and the cache in a finally block so other tests are unaffected. TZ probably only changes the local zone on runtimes that read it.